The managed wrapper for the exponential linear damper link property still points at the old flat native struct names, such as NativePropLinkDamperLinearExp and NativePropLink. The native struct definitions are moving under the CaltaZa grouping. The wrapper needs to refer to those types so the project still builds and stays consistent with its sibling wrappers.

Right now cPropLinkDamperLinearExp holds a NativePropLinkDamperLinearExp pointer. Its constructor takes that pointer and casts it to NativePropLink* for the cPropLink base. getCastObject hands the pointer back, and setWrappedObject casts the incoming void* to the same type. The struct names are being regrouped into CaltaZa: PropLinkDamperLinearExp and PropLink. The sibling wrappers, including the bilinear and ring-spring dampers, the isolators and the age-model records, are moving the same way. Once that happens, this file stops compiling unless its types follow.

I'll only swap the type references in the field, the constructor parameter, the base cast, getCastObject and setWrappedObject. The pointer logic and Dispose stay as they are. Keeping the unsafe raw-pointer wrapping avoids touching the base class contract. The layout of the renamed struct probably matches the old one, but that still needs a check. Whoever constructs this wrapper must also pass the new pointer type, since the constructor is internal. A build plus a quick round-trip through setWrappedObject and getCastObject should confirm the pointer still comes back intact.